Several small problems show up in the image editing view. Applying Grayscale leaves the frame with a single channel, so pressing Grayscale again or running Autolevel, Sharpen or Soften afterwards does nothing. The Grayscale button also stays active while the other tools are locked during an operation. Saving a frame as JPEG fails or lands in the wrong place when the frame's name has characters a file name can't hold. After a name or picture is changed in the details dialog, the reloaded list still shows the old name and image. All of these should work as expected.

Right now ImageGrayscale converts SelectedObjectFrame.FrameMatImage from Bgr2Gray in place and stops there. The Mat is left with one channel. The existing comment already admits the problem: a second call, or any filter that expects BGR, can throw, and the empty catch hides the failure, so the user just sees nothing happen. I'll add a Gray2Bgr conversion straight after the gray one. That gives three equal channels, which still looks gray but has the shape every other operation expects. I considered making each filter check the channel count, but that would touch every filter and every later consumer. Restoring BGR at the one place that breaks the invariant is smaller. Grayscale then becomes idempotent, and FrameByteMedia and the preview are built from a normal three-channel bitmap.

The Grayscale control is missing from the block that disables the VisualIntelligence tools and the matching block that re-enables them. I'll add VisualIntelligenceGrayscale to both so it behaves like Autolevel, Sharpen and Soften. The list page also resets these controls on a new page, and its element array needs the same entry. Otherwise a page swap while in Edit mode could leave Grayscale disabled.

The JPEG export builds its path from SelectedObjectFrame.FileName unchanged. Any reserved character, or a backslash, either throws or redirects the file. The export code elsewhere probably already sanitizes names with FunctionExport.PrepareFileName. I'll reuse it here so both export routes produce the same names, and I need to confirm what it does with an empty name. The overwrite confirmation stays as it is; it just sees the cleaned path.

After the details dialog sets RefreshRequired, only vi_list.GetList() is called. The list keeps a DictionaryImage cache keyed by Guid, so the stale entry is served again. I'll remove SelectedObjectFrame.Guid from DictionaryImage before reloading. The list's own refresh path should drop the Guid from both DictionaryImage and DictionaryVideo for the same reason. Tests should check four things: applying Grayscale twice and then Sharpen gives a three-channel Mat without an exception; Grayscale is disabled together with the other tools; a frame named with reserved characters saves to a valid file in the chosen folder; and editing details then refreshing shows the new name and picture.